The OptionsForm constructor calls a setup method named ic(), which tells a reader nothing about what it does. The method that builds the form's controls should have the conventional WinForms name, so the form reads like every other dialog and maintainers can find the setup code at once.

Today the OptionsForm constructor sets the border style and icon, then calls ic(), which creates button1, button2 and the other controls. After that it reads the title from settings, using the designer-set Text as the fallback. The name ic is opaque, and the comment above the title line has to refer to it by that unclear name. The other forms in this cleanup (AboutForm, SetupForm, GridForm) are getting the standard InitializeComponent name for the same kind of method, so OptionsForm should match them.

This is a rename only. The order stays the same: InitializeComponent must still run before Text is read, because the fallback depends on what the designer sets. I need to update the comment that mentions ic() and search the project for any other callers or reflection uses of ic. No behaviour changes. A smoke test only needs to show that the form still builds its buttons, has the right title, and returns Yes, No or Retry for each button.